The updater only replaces NetOpenX50.dll in C:\Netsis\ENTERPRISE9\TemelSet the first time it runs. On any later update, the NetOpenX50Old backup folder is already there. The old DLL is then never moved aside, and the new one is never copied in. The installed library silently stays outdated. Every update should back up the current DLL and install the new one, whether or not the backup folder already exists.

Right now, when NetOpenX50.dll sits next to the updater, it sets wasDllEx. It then starts CMD.exe with three steps chained by &&: md to create the NetOpenX50Old folder, move to rename the installed DLL into that folder with today's date, and copy to put the new DLL into TemelSet. md returns an error when the folder already exists, and && stops at that failure, so neither move nor copy runs. The existing comment even says so. After the first update, every later one leaves the old library in place. The code then waits on WaitForExit and goes on to the registration check as if the swap had happened.

I want to stop md's result from gating the rest. An unconditional & after md does that, while move and copy keep their &&. That way a failed move, for example because the DLL is locked, still prevents overwriting the file. I considered wrapping md in an "if not exist", but a plain & is enough here. I'll update the comment to say this.

One edge case remains: running twice on the same day gives the same backup filename. move would normally prompt on overwrite, and that behaviour probably needs a look. A test should run the updater with the folder already present and confirm the dated backup and the new DLL both appear.